Several master-data DTOs in the ELROLIA business layer, plus the kit activation DTO, expose a modification timestamp that every caller is expected to fill in, usually with the local clock. The timestamp of a change should come from one place, when the row is written, not from whichever client sent the request. Callers should only say who made the change. Edits should still land in the audit history in the order they were made. Today two callers can stamp the same record with different or skewed times, and every caller has to remember to fill the field in.

Right now ProductTypeDTO, StatusOfStockDTO, PmsReasonMstDTO, PmsStorageAreaDTO, PmsScopeMasterDTO, PmsSiteMasterDTO, PmsSponserMasterDTO, PmsRoleOperationMatrixDTO, the user-activity class with iUserId and vActivity, and the kit activation DTO in the other namespace all carry a DateTime dModifyOn, all but the user-activity class next to iModifyBy. The tests fill it with DateTime.Now, or a shared static Now plus a minute for the second edit, only so the DTOs look complete. The newer receipt repository writes its rows through DbHelper.Save and an INSERT with only iModifyBy in the column lists. That suggests the write path probably lets the database stamp the time already, which makes the property misleading at best.

I'd rather delete the property than leave it in place and ignore it. A field that does nothing invites callers to think their value counts. Deleting it also turns every remaining assignment into a compile error, so I find them all. With dModifyOn gone, nothing in these two DTO files uses the System namespace, so I drop that using as well. I'll also drop it from the tests that no longer call DateTime.

What else has to change: every repository, and any SQL built from these DTOs that still reads dModifyOn, must stop doing so. I need to check that the tables behind them really default the column on insert and on update. If any of them don't, those rows would end up with no timestamp. The tests change to build DTOs without the field. The product-type test has to keep checking that the audit returns "Y" then "N" for the two edits. That order now depends on the time the database records, not on the time the test supplies, so it is the case worth keeping covered. The kit activation test should still see the kit's key returned from Update_KitActivation.